The assistants presentation facade has fallen out of step with the reworked price type. Skipping an assistant's workout for fitbucks should still charge exactly the shown bucks, and complete the quest only when payment succeeds. The facade should also stop importing namespaces it never uses.

When the player confirms a skip, the facade builds a BucksOnly `Cost` with `fitbucksCount` and a trailing 0. It then completes the visitor quest only if `logic.playerProfile.SpendMoney` succeeds. The reworked `Cost` offers only a parameterless constructor and one taking a type and a value, so the three-argument call no longer fits. The trailing 0 carried nothing anyway, so I pass just the type and `fitbucksCount`. I won't add an overload that accepts and ignores the extra argument: a bucks price is fully described by type and value. The file also imports `Core`, `Logic.Quests.Visitor`, `View.UI` and `View.UI.HUD.AssistantPanel` without using them. I drop these so the facade doesn't lean on namespaces that may be moving.

Any other callers of the old three-argument form probably need the same fix, and that still needs a look across the project. Behaviour must not change. A test should pin it: with enough fitbucks, confirming takes exactly `fitbucksCount` and completes the quest. With too few, the balance and the quest both stay as they were.